The view models still use the old "presenter" naming for the view they own. Constructor parameters are called presenterView, and the base class exposes the view as PresenterView and PresenterViewCore. This is misleading, especially in Book3DViewModel, which also has an unrelated Presenter property. The view models should refer to their view plainly as the view, matching the MVVM vocabulary used elsewhere. The behaviour must stay exactly the same: help, dialogs, selection, focus and closing should all work as before.

In GALRILORImportViewModel the constructor takes an IAEMImportView called presenterView and passes it to the base. Every later use goes through PresenterViewCore. The help command passes it to IHelpService.OpenHelp. The load and import flows hand it to a progress view model's ShowDialog as the owner, and call SelectAll once books load. Focus, ShowDialog and OKHandler call FocusFirstControl, ShowDialog and Close on it. The base class is probably being renamed alongside, so that PresenterViewCore becomes ViewCore and PresenterView becomes View. This file then only needs those references switched, plus the parameter renamed to view to match.

Only the names change. The calls, their order and the dialogResult handling stay exactly the same, and the IsBookCat guard on help is untouched. Book3DViewModel needs the same treatment, with one extra detail. It currently casts PresenterView back to IBook3DView to assign Presenter. With a typed ViewCore that cast can go. It also reads ShellViewModel's PresenterView as the dialog owner, which becomes View. Keeping a name like PresenterView around as an alias would only keep the confusion alive. I'd rather rename everything at once and let the compiler find each caller. Other view models and any XAML or code that touches these properties still need a look, because a leftover reference won't compile. Reflection- or binding-based access would fail quietly, though.

A test should check behaviour, not names. After loading books the view should get SelectAll. Help should open only when IsBookCat is false. OK should close the view. Book3DViewModel's full-screen command should set Presenter to the view during the dialog and clear it afterwards. A mock view can confirm each of these calls.